When a file is dragged onto the attachment list of a correspondence, only its bare file name is kept and its folder is lost. Saving the correspondence then cannot locate the dropped file, so it is not stored with the other attachments. Dropped files should keep their full location and be saved alongside attachments added any other way. A desktop test should cover this.

In the correspondence form's drop handling, each dropped path goes through Path.GetFileName before it is assigned to sFilePath. That value is then written to SOURCE_LOCATION on the new attachment row. The row only has the name, so the save step has no folder to read the file from. The fix is to keep the full dropped path in sFilePath and derive only the display name and extension from it, which the code already does further down. I'm also adding a removal of the selected list item when an unsaved ("A") attachment row is deleted, so the list view stays in step with oDsAttachments. That part still needs its own check.

For the test, I extend the existing attachment scenario. It writes a real file into the temp folder and raises OnDragDrop on lsvAttachment with a FileDrop DataObject. It then sets a subject and saves, expecting the "Correspondence successfully added." dialog. Finally it queries DOC_INFO_ASSO joined to FILE_INDEX for the saved IDOC_ID and checks that both tcmp_dropped.txt and tcmp_report.txt were stored, ordered by name. The file must actually exist on disk, because the bug only shows when the save reads from SOURCE_LOCATION.